The degrees readout, when hidden, waits and then fades out and deactivates itself. If it is shown again during that wait or fade, the pending hide still runs. The readout then dims or disappears while it should be fully visible. Showing the readout should cancel any hide still in progress, so it stays on screen.

In GradientDegreesController, the hide path calls Timing.CallDelayed with fadeDelay, which later runs CallFadeOut. CallFadeOut then starts Timing.CallPeriodically for fadeDuration, running FadeOut each tick and calling gameObject.SetActive(false) at the end. Neither handle is kept. SetVisible resets the text, sign and background colours to opaque white, but it cannot stop either coroutine. A show inside the delay window therefore still gets faded and deactivated. So does a show during the fade.

I will keep a single IEnumerator<float> field named fade and assign it the handle from CallDelayed. When the delay fires, CallFadeOut overwrites the field with the CallPeriodically handle. At any moment the field holds whichever stage is pending. SetVisible calls Timing.KillCoroutine(fade) before restoring the colours. Killing the delay stops the fade from ever starting. Killing the periodic call also skips its end callback, so the object is not deactivated. The field is null before any hide has happened, and I still need to confirm that KillCoroutine accepts a null handle. A test should hide the readout, show it again both mid-delay and mid-fade, and then assert it stays active at full alpha.